Cancelling a site scan while some of its start pages are still waiting for a free scanner thread should behave cleanly. The scan should still report that it finished, and its count of page links found should include every start page it was given, not only the one being downloaded. Today the tests only cover cancelling a single-page scan, so this case is unchecked.

The current cancel test builds a SiteScanner with a single start page. It uses a 3000 ms site delay, waits until a download is running, cancels, waits for the finished event and expects getPageLinksFound() to be 1. That only exercises the page already in progress. It says nothing about start pages that are queued but not yet started at the moment of cancel. Those are where the counting, or the firing of the finished event, is most likely to go wrong. I want three start pages (index.html, l2.html, l3.html), with only one able to run. I'll set the maximum scanner threads to 1 through ConfigurationManager, so two pages are provably still waiting when cancel() is called.

The configuration is a shared singleton, so I read the old thread limit first and restore it in a finally block. That keeps a failed assertion from leaking a one-thread limit into other tests. The test should pin two things: the finished callback still fires after a cancel with queued work, and getPageLinksFound() reports 3. Whether SiteScanner's cancel path already counts the waiting start pages and signals completion still needs a look. It probably needs adjusting so pending start pages are neither dropped from the count nor left blocking the finish.